The game UI no longer builds against the updated ads manager and running-panel APIs. The rewarded-video result value has been renamed, and the panel show methods now take an argument. The continue-after-ad flow and the bottom popup text should compile and work as before.

Right now the rewarded-video callback checks for ADShowResult.Completed before it puts the game state back to Running and resumes time. The bottom popup path calls RunningPanel.ShowHUDAndDialogPanel, ShowDialogPanel and ShowHUDPanel with no arguments. Other files are changing too. The result enum probably now names the success case Finished, and the panel methods probably take a boolean, likely to say whether to animate or force the switch. I'll check that on RunningPanel before I pass a value. So these call sites have to follow the new signatures, or the build breaks. If the enum compared against the wrong member, the ad would never resume the game.

I'll pass true everywhere, which should keep the current behaviour. I need to confirm that true is the value that matches the old default. I should also search the project for any other Completed or ShowXPanel() call sites. A test should check three things: a Finished ad result resumes the game, a non-finished result does not, and hiding the popup restores the HUD panel before the stored callback runs.